The sales invoice export reports the wrong taxable base. The base is taken from the raw units-times-price sum, so neither the per-line discounts nor the invoice's financial discount are applied, even though the Importe column in the same query already applies line discounts. Also, the equivalence surcharge (recargo) is left out of the tax total, and the tax breakdown rows do not carry a gross amount. The result is that TotalFactura does not match the real invoice. The base should be net of all discounts, surcharge should count toward the tax total, and each breakdown row should show its full amount.

The header query builds two money columns from the sales delivery lines. Importe is the rounded sum of GLAVUni * GLAVPCMo less the GLAVDto percentage of each line. BaseImponible is only the rounded sum of GLAVUni * GLAVPCMo. GDtoFim is returned separately as DtoFinanciero. Later, TotalFactura is computed as BaseImponible plus TotalIVA, so a gross, undiscounted base flows straight into the invoice total. TotalIVA is built by adding ValorIVA from every breakdown row whose NroFactura matches, and ValorRecargo is ignored there.

The fix for the base belongs in the SQL. I will make BaseImponible the same line-discounted expression that Importe already uses, minus GDtoFim, all inside the rounding call. Subtracting GDtoFim directly treats it as an amount rather than a percentage. That is probably right given how it sits beside the sums, but the meaning of GDtoFim in GFacVen1 still needs a check. If it turns out to be a percentage, the expression will be wrong. I could fix this in C# after the query runs, but keeping the base in SQL means the rounding happens in one place, next to Importe.

In the breakdown loop, the branch that copies GIgiIIm into PorcentajeIVA and GImIIIm into ValorIVA should also set that row's Importe. The value is BaseImponible plus GImIIIm plus ValorRecargo, which is the gross figure for that tax line. The row has to contain a BaseImponible and a ValorRecargo that convert cleanly to decimal. If either holds DBNull, Convert.ToDecimal will throw. I need to confirm those columns are filled, or defaulted to zero, before this point. I should also check whether the other branch of that condition needs the same Importe assignment. For now I am only touching the one branch that copies these fields.

For the totals, TotalIVA will add both ValorIVA and ValorRecargo from each matching row, and I will update the comment above the loop to match. TotalFactura keeps its formula, so the corrected base and the wider tax total both reach it without any further change. Anything that reads BaseImponible or TotalIVA from these tables, such as report layouts, will now show net and surcharge-inclusive figures. Those consumers are worth a look so nothing subtracts the discounts a second time.

A test should use an invoice with one line carrying a percentage discount, a nonzero GDtoFim, and a breakdown row with recargo. It should check three things. BaseImponible should equal the discounted line sum minus GDtoFim, rounded to 2 decimals. TotalIVA should equal IVA plus recargo. TotalFactura should equal the sum of the two. A second case with no discounts and zero recargo should show that the base and total match the plain units-times-price figures.